When a node carries both of two mutually exclusive attributes, or neither, the validation reports two different errors at once: the "both present" error and the "neither present" error. Each case should produce only its own error, so users see an accurate, non-duplicated report.

Right now the first check and the later check in this method use the same condition, `(firstAttribute == null) == (secondAttribute == null)`. That condition is true both when both attributes exist and when both are missing. So either case appends two lines to `messages`, one under StringPool 149693 and one under 150380. Only the case where exactly one attribute is present avoids both, and that should stay the same. The fix is to give each check its own case. The first fires only when both attributes are non-null. The second fires only when both are null. I keep the firstValue/secondValue substitution with `missingValue`, so the message text still shows what was found. The format check between the two blocks is left as it is.

The same doubled check probably exists in other validators, such as the embarcador and the transport figure. Those still need a look. Tests should pin down each case in both directions: with both values, only the "both" error code appears and the "neither" code is absent. With neither value, the reverse holds.